Right now the player can only reach the title scene. Choosing a house, or going into the game board, leads nowhere. The house-select menu and the main game need to load as real scenes, and the prefabs and placeholder art they look up need to exist, so that a session can go from the title into play.

At the moment Boot sets up a few things once: it seeds Random, calls Servers.Register, registers only "StartGame" with Engine.RegisterScene, then loads that scene and runs one Engine.Frame. A script that asks the engine for "HouseSelectMenu" or "MainGame" therefore has nothing registered to load. The board also instantiates prefabs from Resources paths such as "_model/floor", "_model/draw" and the "_theme/_room/classic" theme, and nothing sets those up yet. I'm adding builders for the two new scenes, plus a Prefabs.Register that registers those paths and the placeholder types for untyped loads of sounds, fonts and textures.

Boot has to call Prefabs.Register before any scene is registered or loaded, because the first scene's scripts may load resources as soon as they start. Each of the two new scenes gets its own RegisterScene call, with the same names the scripts use. I'm also widening the summary to mention the servers. A test should boot the game, then load each of the three scenes by name without errors, and check that the board's prefab paths come back as objects and not null.